When one character has two skill casts pending at the same time, completing the first cast (its effect and its show both arriving) throws away the second cast too. The second cast's damage then never appears. Each pending cast should resolve on its own, so overlapping casts each show their hit.

At present, in SkillUseCheckManager, a cast counts as complete once info.Effect or info.OnShow reports that both halves are present. The manager then removes the time task and calls m_dic.Remove(casterID). That drops the caster's whole inner dictionary, so any other cast keyed by a different time under the same caster is lost. The comment in the Effect path even says this removes every pending cast of the caster. My fix is to remove only the matching entry with charInfoDic.Remove(time) in both the Effect and OnShow paths, and to update the comments to match.

This leaves an empty inner dictionary behind for the caster. That probably does no harm, but the lookup paths still need a look to confirm that an empty charInfoDic is handled. The test should start two casts, 6 and 7, from the same caster. It then completes cast 6 fully, and only after that feeds cast 7 its effect and show, and asserts that its "-40" hurt entry appears.